In the inventory grid, the amount column has a separate total for each currency, but these per-currency footer totals come out wrong. Each summary item should show the total for its own currency. Today they do not, so users see misleading inventory values in the footer.

The CustomSummaryCalculate handler only does work at the Finalize step of a total summary, and only when e.Item is exactly gridColumnInwKwota.SummaryItem. That means it fires for just one item. It then loops over every GridColumnSummaryItem in that item's Collection. For each item with a Tag, it filters the displayed rows by the currency id stored in the Tag and overwrites e.TotalValue. The comment says as much: each one overwrites TotalValue. So the single event ends up with the last currency's total, and the other currency items are never computed for themselves.

My fix is to enter the handler whenever e.Item belongs to that same Collection, and inside the loop to act only on the item that is ReferenceEquals to e.Item and has a Tag. That way each event call sets only its own currency total. I could instead look the currency up directly from e.Item's Tag, but keeping the loop is a smaller change. A test should pin down that two currencies each show their own sum, and that the untagged item is left alone.